Deleting a ticket today removes the SDIncident row, writes the admin log entry, reverses time tracking and removes the attachment folder. Rows that point at the ticket can still be left behind: its activity records, its read markers and its associations with other tickets. These orphans clutter the database and can break later queries or foreign keys. Deleting a ticket should remove everything that hangs off it. The tests should prove this.

The ticket-deletion test builds an IncidentDeleteCmnd, sends it to DeleteTimeTrackingEntries, then calls rDeleteIncident. It checks four things: the time-tracking reversal of -90 minutes, that no kasadmin.SDIncident row with that ref remains, the "Deleted ticket" adminLog entry, and that the VSATicketFiles folder is gone. It never checks the child tables keyed on the incident's id. SDIncidentActivity and SDIncidentRead reference sdIncidentFK, and SDIncidentAssoc references sdIncident1FK and sdIncident2FK. Those rows may well survive today. The deletion path probably needs to clear these child tables before or alongside the parent row. That code still needs a look. The sibling desk, stage, pool and role tests are getting the same kind of cascade checks.

For the test, I read the ticket's numeric id before deletion with Ticket<decimal>(number, "id"). Otherwise nothing is left to query by afterwards. I also insert an SDIncidentAssoc row linking the ticket to itself, with a fresh Db.NewId(). That way an association is guaranteed to exist without creating a second ticket. The self-link exercises both FK columns with a single row. After deletion, one scalar sums the counts from activity, read and assoc for that id and expects zero. This is terser than three asserts, but any leftover still fails it. One gap: I only filter assoc on sdIncident1FK. With a self-link that row would be caught either way, but a one-sided link in the other direction would not be covered.